The WeChat login, user-info and prepay handlers read fields out of parsed JSON by putting an explicit string cast on every lookup. Since assigning to a string-typed local converts the node anyway, these casts are redundant noise repeated across the file, and they make the field reads inconsistent with how JSON values are read in the code being tidied alongside. Clean up these field reads so they are simpler and consistent, with login, user-info display and payment handling behaving exactly as they do today.

Each handler indexes a JSONNode by key and puts a (string) cast on the result before storing it in a string local: openid and access_token in the login callback, the nine profile fields in the user-info handler, and return_code, return_msg, prepay_id and nonce_str in OnGetPrePayCallBackResp. The indexer returns a JSONNode, and the cast simply invokes the node's conversion to string. Because every local is already declared as string, leaving the cast out makes the compiler apply that same conversion implicitly (assuming it is declared implicit, which I should confirm in the JSON library), so the cast adds nothing.

Behaviour should not change. The conversion is the same, so whatever a missing key such as unionid or privilege produces today, it produces afterwards; I am not changing null handling. The comparisons of returnCode and returnMsg against WECHAT_PAY_SUCCESS and WECHAT_PAY_MESSAGE remain string equality because both locals stay typed as string. The one cast I keep is the (string)jsonGet inside the Debug.Log concatenation: there the target is not a string variable, so without the cast string concatenation would probably go through the node's ToString, which may render JSON text rather than the value. That cast is intentional, not clutter.

The wider JSON cleanup elsewhere in the project should get the same scrutiny, especially any spot where a node feeds into concatenation, var, or an object parameter rather than a string local, since dropping the cast there would change meaning. A test should feed a sample login payload, a user-info payload with and without optional fields, and a prepay response with matching and non-matching return codes, then check that the extracted strings and the success branch come out identical to before.